When the save/load menu is built, the first delete-slot button reference in the GUI's button array is looked up by scene name, with a fallback to the delete panel's first child. It should point reliably at the delete button just created for slot 0. That keeps navigation and selection from landing on the wrong object.

In the slot loop, each iteration creates a load button under `saves` and a delete button under `delete`. The load button's return value is kept, but the delete button's is thrown away. For slot 0, `gui.buttons[2]` is then filled with `GameObject.Find("DeleteSlot0")`, falling back to `delete.GetChild(0).gameObject`. `GameObject.Find` searches the whole scene by name, so it could probably pick up some other object called "DeleteSlot0". The child-index fallback assumes the delete button is the first child of `delete`, which I haven't confirmed. Unity's overloaded null handling also makes `??` on a UnityEngine.Object unreliable.

The `Button` helper already returns the created button, as the load path shows. So I keep that return value in `remove` and use `remove.gameObject`, the same way `load.gameObject` is used for `gui.buttons[1]`. Nothing else needs to change. A test should check that after setup `gui.buttons[2]` is exactly the slot-0 delete button, and that it does not depend on scene names or child order.